The UI test helpers cannot yet support tests of the exam screens. Those tests need two things the helpers lack. First, each test must begin with its own empty database so that rows from one test do not reach another. Second, tests must be able to answer, or cancel, the input boxes a screen opens during a step, and must be able to see what those boxes asked. Without both, the exam screens and their countdown cannot be tested as the program opens them.

The Ui module already helps tests run steps, pump messages, find open forms and gather texts. It has nothing for the database, and nothing for modal input boxes. The exam tests put rows in through the table adapters and then read them back, so each test needs a clean store. The connection probably resolves through the DataDirectory setting. Pointing DataDirectory at a new, uniquely named folder under HOME, created beforehand, should make the next use build a fresh file there. That is cheaper than deleting or truncating tables and leaves no shared state.

An InputBox blocks the step that opens it, so a test cannot answer it after the call returns. Instead, I start a Windows.Forms timer before the step runs. On each tick it looks for open forms whose type is exactly Form and that hold a TextBox, which is how Mono's InputBox is built. For each box, it records the Label's text as the prompt, fills in the next answer, and clicks OK, or Cancel when the answer is Nothing or the answers have run out. A HashSet keeps the timer from handling the same box twice. The check on the exact type avoids catching the program's own screens, which are subclasses of Form. The Single calls will fail loudly if the box's layout differs, which I prefer to a silent misread.

The timer must be disposed in a Finally block so it cannot fire in later tests. Tests should check the list of prompts and what the answers lead to, such as the saved exam rows, and should check that cancelling works when the answers run out.